When an air battle room is started for a two-player game, the client appears to create and keep a game board object for the other player as well as its own. Only the local player's board should exist, so object counts and memory match a single-board room.

Only a test is being written here. Starting a room with two players probably gives a game board for each player slot. Each board is registered with LogicSingleton<LogicCore>.Inst.ObjMgr, so the other player's board stays alive as a full object even though the client only needs its own. Any fix lives outside this test file and still needs a look. Probably the room setup should build a board only for the local player index and leave the other slots empty.

The test should pin down the result, not the internals. It starts a one-player room and records the object count from ObjMgr.GetObjCount() as the baseline. It then starts a two-player room and asserts three things: GetLocalGameBoard() is not null, GetGameBoard(1) is null, and the object count equals the baseline. Comparing against a measured one-board count avoids hard-coding a number that would break when board internals change. It assumes StartAirBattleRoom resets or replaces the earlier room so objects don't pile up. It also assumes slot 1 is the remote player in this setup. Both assumptions need checking against the helper.